Calling CopyNew on an Equipment returns a copy without the original's name and persistence status. The copy gets the IDs, class and server information, but its EquipmentName and Status do not match the source. Code that copies equipment for editing or display then shows the wrong label and loses track of the item's edit state. The copy should carry both values over.

Today CopyNew builds the copy with the constructor from EquipmentID, EquipmentClassID and PlantID. It then sets EquipmentClassID again and shares the EquipmentClass reference. It deep-copies EquipmentServerInfo when one is present, and the test shows the Properties values and UOM carry over as well. EquipmentName and Status are never assigned, so they keep whatever the constructor gives them, probably null or a default status. The fix is to assign both from this inside CopyNew, next to the EquipmentClass assignment. Both are a string and an enum value, so a plain assignment is enough and no deep copy is needed. I should still check whether other Copy-style methods on the type have the same gap.

The existing test CopyNewCopiesPropertiesAndServerInformation is the place to pin this down. I'll give the source Status = PersistenceStatus.S_Edit, which is unlikely to be the default, so the test can't pass by accident. I'll assert that the copy's EquipmentName is "R-101" and its Status is S_Edit. I'll also assert that ToString() returns "R-101", since ToString apparently reports the name.